The positions panel still reaches the order book through the data cache's older `GetOrders()` accessor to listen for orders being opened, changed and removed. The rest of the client is moving to the data cache's open-orders cache, `OpenOrdersCache`, for the same events. This panel should subscribe and unsubscribe through that cache as well, so it keeps receiving order updates. Disconnecting from core must still detach every order handler the panel attached, so the panel stops receiving events afterwards. Its take-profit, stop, order-changed and session handlers should behave exactly as they do now.

Today the panel's connect path attaches three handlers to the order book it gets from `GetDataCache().GetOrders()`: `BaseDataCache_AddOrderEvent` on `OrderOpened`, `HandleOrderUpdated` on `OrderChanged`, and `BaseDataCache_RemoveOrderEvent` on `OrderRemoved`. Between and after them it registers take, stop and order-changed handlers through the data cache's `Add…Handler` methods, then subscribes to session changes through `Instruments2.ActionGate`. `OnDisconnectFromCore` mirrors that list with `-=` and the matching `Remove…Handler` calls. The comment above the subscriptions already says the two lists must stay in step, or the panel keeps receiving events after disconnect.

The need comes from the data cache exposing its open orders as a property, `OpenOrdersCache`, which carries the same `OrderOpened`, `OrderChanged` and `OrderRemoved` events. The scalper, the market-depth view and other panels are being switched to it, including `FindOrder` and `CancelOrders` calls. Leaving this panel on `GetOrders()` would keep it tied to the older route. It would probably also stop compiling, or stop receiving events, if that accessor goes away or is no longer the same object.

I'm doing a straight substitution at every event site rather than caching the order book in a field during connect. A cached field could outlive a session change and then point at a stale instance. It would also differ from how the sibling panels in this migration subscribe through the cache read fresh from `AppSession().AccountData.GetDataCache()`. The handler methods keep their signatures, since the event names and delegate types are unchanged. The `Add…Handler` and `Remove…Handler` calls on the data cache itself are not order-book events, so they stay as they are.

The real edge case is symmetry. Delegate removal only works against the same event source the handler was added to. If I switched the `+=` lines but left any `-=` line on `GetOrders()`, and the two accessors ever return different objects, the panel would leak handlers and react to orders after it is torn down. So all three subscriptions and all three unsubscriptions move together. I also need to check that the data cache instance at disconnect is the one used at connect. The code re-fetches it both times, and that behaviour doesn't change here. The remaining `GetOrders()` uses elsewhere in the project, including comments that still name it, need a look so the migration is consistent.

A test should connect the panel and raise each of the three events on the open-orders cache, checking that the matching handler runs. It should then disconnect, raise them again, and check that none of the handlers run. It should also confirm that take, stop and order-changed notifications still reach the panel while connected and stop after disconnect.